The menu tests still assume the old demo content and hand-patch localized text. The collection now holds nine cards, so the count assertions fail. The language test also writes its own German string into `UIStrings` before checking it, so it never proves that shipped translations load. The tests should match the real content and confirm that a German-specific label, the settings close button, shows after a restart.

Right now the collection test expects the toolbar count to read "8 / 8 cards" unfiltered and "3 / 8 cards" after filtering to Attack. The total is stale because the demo content now has nine cards. The filtered count of three and the Strike, Rend, Duality order after sorting stay valid, so only the denominator changes. The language test sets `NewRunButtonText.De` to "Neuer Lauf" on `SharedConfig.Instance` itself and then checks the menu. That proves the dropdown swaps text, but not that real translations exist. It also mutates shared config, which could leak into other tests.

I'll remove that override and rely on the shipped German strings. The existing checks stay as they are: the saved language setting and `LocalizationSettings.Current` after `Restart()`. After those I'll add one assertion that opening settings from the main menu shows the close button text "Schließen". That is a string nobody injected, so it proves the restarted game renders German from the real data. I still need to check that the menu-screen assertions just before the saved-settings check still hold once the injected string is gone.

The tooltip tests are moving to real keywords at the same time, for the same reason: test against real content, not synthetic fixtures.